The test rig builds a CommControl around a throwaway toolbar button, so the tests cannot check the debug button's enabled state. The wanted behaviour is that debug mode becomes available once uploaded text has been loaded into the editor, and stays unavailable when the controller's code does not match the editor's code. Both outcomes need test coverage so that regressions in the debug-enable logic are caught.

Right now the rig's constructor passes `new ToolStripButton()` straight into `CommControl`, and nothing keeps a reference to it. The upload and compare tests can check message boxes and editor text, but they have no way to see whether the control enabled or disabled the debug button. I want the rig to keep the button as a public readonly field, next to `Rtb` and `Boxes`, and to hand that same instance to `CommControl`. Sharing the instance is simpler than reaching into the control's private state, and it tests what the user actually sees, which is the button's `Enabled` property.

In the round-trip test I first force `DebugButton.Enabled` to false. Then I run `LoadDDC` and wait on `UntilStop`, and after that I assert that the button is enabled. Resetting it first matters because earlier steps such as `Download` may already have enabled it, and the assertion would then prove nothing. For the mismatch case I again set it to false before `compareDDC` with the edited source. After `UntilStop` I assert that it is still false and that the last box reads `sNoMatchString`. That shows a failed comparison does not turn debugging on. I have not covered the matching-compare path. It probably enables the button, but I still need to check that against `CommControl` before asserting it.